The handler that opens the small-data dialog from a combo box keeps its values in locals called text and str2. These names say nothing about what they hold, so the method is hard to read and maintain. The locals should get names that state their purpose, and the method should behave exactly as it does today.

The handler gets the small class name from getSmall_CalssName(this._showSmall_Class) and stores it in text. It also saves the combo's current text in str2. It then opens Frm_小资料 modally, with text as both _strSmallClass and _strCaptionName. After the dialog closes, it rebinds the combo by assigning text to option, writes str2 back into Text, and raises _after_下拉框绑定Handlers when it has subscribers. The names text and str2 are the problem: text is easy to confuse with the combo's Text property, and str2 tells the reader nothing.

I am renaming them to strSmallClass and strComboText. The first matches the dialog field _strSmallClass it feeds. Both are plain renames of locals, so nothing outside the method changes. The order of calls stays as it is: capture the text, show the dialog, dispose it, rebind, restore the text, then notify. The edge cases stay too: the event still fires when the dialog is cancelled, and a deleted entry still leaves only the restored text. A test only needs to confirm this behaviour is unchanged.